When an import is started with the synchronous Import method on the caller's thread, progress notifications still reach ProgressChanged subscribers, even though the method's documentation promises that it raises no progress or completion events. Handlers built for the background run get called unexpectedly. The synchronous path should raise no progress events at all, while background runs keep reporting progress exactly as they do now.

The import loop calls _worker.ReportProgress directly, twice per definition: once with the percent finished before that item (InProgress) and once after incrementing progress with the final status, so the last item reports 100. The doc comment on Import says nothing is raised because ReportProgress only relays while the worker is running. I doubt that holds: BackgroundWorker.ReportProgress most likely invokes the progress handler directly when no async operation is active, rather than skipping it. So the synchronous path probably fires ProgressChanged on the caller's thread.

I want a small private ReportProgress helper that forwards to _worker.ReportProgress only when _worker.IsBusy, and both call sites in the loop go through it. This keeps the guard in one place rather than wrapping each call, and it leaves the percent arithmetic and status values unchanged. IsBusy is true for the whole time DoWork runs, so background reporting should not change. I also reword the doc comment so it describes the behaviour without naming the worker call. A test should check that a synchronous Import with a ProgressChanged subscriber gets no callbacks, and that a background run still reports 25 for the second of four definitions and 100 for the last.